When a task engine stops without signing off, because its registration and sign-off go to an application server that is not reachable, the Options page's engine list keeps showing it as Active and READY. The controller only looks at engines when something nudges it, so nothing ever notices that the engine has gone. Engines that disappear should turn Inactive on their own within about a minute, so that operators see a correct status and work is not sent to a dead engine.

Today CScheduler.NudgeTask only queues one run of the given job type on a worker thread. Nothing repeats it. So the job that checks engine links runs once and then waits for the next nudge. An engine that vanishes without calling the server never triggers one, and its LinkStatus stays Active. I could add a dedicated timer inside the engine-check job itself. A more general fix fits the scheduler's role better: every job type that has ever been nudged is remembered and is nudged again every 60 seconds. That uses a HashSet of types guarded by a lock, and a Timer started in a private constructor of the singleton. The timer callback copies the set under the lock before nudging, so a nudge coming in at the same moment cannot change the collection while it is being iterated. A job can still run twice at once, once from the timer and once from an explicit nudge. That probably needs a look in the jobs themselves.

The test should reproduce the real failure. I start a TaskEngine whose JalviVio address points at a free port with nothing listening, so its sign-off never arrives. I connect it through TaskEngineConnect and poll e-list until it reads "Active READY". Then I stop it and poll once a second for up to 90 seconds until the status no longer starts with "Active". The limit covers the one-minute round plus some slack. At the end the test deletes the engine so it leaves no state behind.